When the registration data contains a birth date with a number that parses but is out of range, such as month 13 or day 0, building the participant's birth date throws and the import fails. Such values should fall back to the defaults, just as unparsable parts already do.

Right now Customer.Teilnehmer.Geburtsdatum is built by passing jahr, monat and tag from AghAnmeldedaten.kundendaten.geburtsdatum straight into the DateTime constructor. Each part goes through int.TryParse with a fallback of 2000, 1 or 1. That covers text that cannot be parsed, but a value like "13" for the month parses fine and then makes the constructor throw. The comment above the block even says so. I want out-of-range values handled the same way as unparsable ones, so I'll pull the logic into a helper, GeburtsdatumOderVorgabe, which takes the three strings and returns a date. Catching the exception at the call site would also work, but it hides the rule and clutters the mapping code.

The helper needs a clear rule for each part. The year must lie between DateTime's minimum and maximum, the month between 1 and 12, and the day must be valid for that year and month, so 30 February and 29 February in a non-leap year need thought. I'll update the comment to match the new behaviour. Tests should cover month 13, day 0, a day past the end of the month, and unparsable input, and should check that valid dates come through unchanged.